A package path or log directory that passes through a symbolic link inside the emulated drive should be rejected. Inspection should report the package as unverified, installation should fail with the 1603-derived exit code and write no runtime log, and no log directory should be created through the link.

The tests run the tool against a fake drive under root, with "C:" as a directory holding Downloads. Other tests cover bad command lines and paths without a drive letter. None of them creates a symbolic link, so the path handling is never tested against one. A link such as C:/Link pointing at C:/Downloads could let a package look verified, or let logs be written somewhere the caller did not name. I still need to check that the production path checks actually refuse a link component, and add that if they do not.

The test makes the link with "ln -s" through Process.Start, which probably ties it to a Unix host. It then checks three things. The inspect output contains DownloadedPackageVerified=False. The package run exits with 1603 & 0xff and leaves no VCRuntimeX86_* log. A log directory under the link gives the same exit code and never creates Downloads/Logs through the link.